The mat group class does not build. It reads each mat's distribution through a member name that clsMatte does not have. clsMatte offers its distribution only as the VerteilungRuwa property, whose type is now VerteilungObvozo. Adding, inserting and removing mats, and building the combined distribution element, should compile again and still use each mat's own distribution object.

The distribution type is being made the same across clsMatte, clsFormMatte and the code that loops over distribution elements. In clsMatte, the field, the constructor parameter and the property type all become VerteilungObvozo, but the property keeps the name VerteilungRuwa. This class, though, asks each mat for m.VerteilungObvozo in four places: AddMatte, AddMatteAt, the filter in the remove routine, and the loop that builds the clsVerteilungsElement. No such member exists on clsMatte, so this file breaks the build. I could rename the property to VerteilungObvozo instead. That would leave clsMatte out of step with clsFormMatte, whose property keeps the name VerteilungRuwa (read as fm.VerteilungRuwa in the form-mat code), so I keep the property name and point these four calls at m.VerteilungRuwa.

The local variables here are already typed VerteilungObvozo, and the property now returns that type, so no cast is needed. The remove routine compares entries with v.Equals(m.VerteilungRuwa). Whether that is reference equality or a value comparison on VerteilungObvozo still needs a look. A test should add, insert and remove a mat and check that the distribution element holds exactly that mat's distribution object.